The FeatureState values used to say when a notification center message appears are named AllowNo, Sync and Down. These names do not say what they mean. They should read as "not applicable", "feature on" and "feature off" so that message targeting rules are easy to write and review.

HandleFeatureState in NotificationCenterFeatureFilter maps a message's required FeatureState against whether the feature is enabled. AllowNo always passes, Sync passes only when the feature is on, Down passes only when it is off, and any other value hides the message. The logic is fine, but the names hide it, and the comment has to explain them. I'm renaming the enum members to NotApplicable, On and Off and updating the comment to match. I'm keeping the behavior and the `_ => false` default as they are, instead of touching the switch logic.

The enum definition itself probably lives elsewhere and has to be renamed there, along with every other reference in message definitions, seed data or configuration. If these values are serialized by name, stored or incoming data using the old names still needs a look, because it could stop parsing or fall into the default branch and hide messages. If they are stored as integers, the order of the enum members must stay the same. Tests should pin down all four outcomes: NotApplicable is true whether the feature is on or off, On follows isEnabled, Off is its inverse, and an undefined value returns false.